The guest-room customer window still raises its prompts through the old TzxMessageBox, while the rest of the front-desk and back-office windows are moving to one shared message-box helper. That leaves this window with dialogs that can look and behave differently from its neighbours, and it keeps the old box in use so it can't be retired. Its prompts should go through the shared helper. Every message text, the "温馨提示" title, the update confirmation and the close-on-success behaviour must stay as they are.

This window raises several prompts. It warns when ID-card recognition is not available or when no occupied room is selected. It shows any non-empty result string from the scan. It asks a yes/no confirmation before updating the room's customer record, and then reports success, which also closes the window, or failure. Each prompt is a static TzxMessageBox call with a message and the "温馨提示" title. The confirmation uses ShowQuestion, whose bool result decides whether to return early before anything on the record changes. The only reason to touch this is consistency: other windows are being pointed at MessageBoxHelper, and this one should follow.

The calls map one to one onto MessageBoxHelper.Show and MessageBoxHelper.ShowQuestion with the same two arguments, so I'll swap them in place. IPSoundManagerWindow wraps the helper in its own private method, but this window has no custom button text to carry, so a wrapper would add nothing. The behaviour I must not lose is the confirmation. MessageBoxHelper.ShowQuestion has to return true only when the clerk confirms, so that `if (!flg) return;` still guards UpdateGuestRoomInfo. The result also has to fit the existing bool variable, and I still need to check its exact return type. I should also confirm that the helper's namespace is already imported in this file.

No logic, text or ordering changes. The checks to pin down are these. Declining the confirmation leaves the record untouched. A successful update shows its message and closes the window. A failed update leaves the window open. Each prompt keeps its original text and title.